The nation war tests cover the kill streak, the transfer, the settlement and kill prompts. They do not cover the war map on the main screen while the player is in the war's scene. Nothing checks that the map places the officials the server names (custom 407 i:21) at the positions it sends. Nothing checks that leaving the war's scene puts the folded activity buttons back within the player's reach. A test should cover both, so that a regression in the officials' placement or in the main screen after the war shows up.

The nation war tests open the war's panels through server messages and check what shows. None of them enters the war's scene itself. In that scene the main screen shows a war map under PlayerMainViewPanel/MapUnit/NationMap/offest/officialObject. The server's official-position lookup (custom 407 i:21) should place the officials there. The message carries a value the map passes over. After it, each official comes as a type, x and y, where 5 means the king and 1 means tu. I want a test that drives this end to end. It should load scene 1004 with SceneMode i:14 and SceneFuncType NationBattleScene, wait for officialObject to show, then send two officials.

The test should check that the king shows and sits at local position (10, -20, 0). That holds only if the map skips the leading value and reads the triples in the right order. It should also check that tu shows and that ma, an official the server never named, stays hidden. That pins down that only the named officials appear.

Then the test returns to scene 1001 with an empty SceneFuncType and waits until GameSceneManager.sceneID is 1001 and the main screen shows. The war's scene folds the activity buttons away. After the player clicks the "up" toggle under CharacterUnit/Enable/FunctionBtn, the toggle's y rotation should drop below 1, showing the buttons unfolded. That guards against a main screen that stays stuck in the war's layout. I check the rotation rather than each button's visibility because the toggle's angle is the one stable sign of the unfolded state.

The waits are generous, 300 for the scene loads and 100 or 60 for the UI, since scene changes take longer. The header comment at the top of the file should also say that the war map places the officials the server names. That keeps the file's summary matching what it covers.